Reading an enum-typed property through the string indexer on PropertyStringIndexer throws "Cannot handle get" today. Enum properties should be readable like the other supported types, returned as the string of their underlying numeric value, so callers can serialize or compare such objects.

The getter checks lpropertyInfo.PropertyType against a fixed set of types, bool, Guid and their nullable forms among them. It converts the value to a string and throws "Cannot handle get" when nothing matches. Enums are never matched, so any enum property on m_Object fails. I want the numeric value rather than the enum name. I get it by converting the boxed value with Convert.ChangeType to Enum.GetUnderlyingType of the property type, then calling ToString. That handles enums backed by byte, long and other underlying types, not only int. A plain cast to int would break on those.

IsEnum is false for Nullable<SomeEnum>, so nullable enums still throw. I'm leaving that as a separate decision. The setter probably needs a matching enum branch to parse the number back, and I still need to look at it. Tests should cover an int-backed enum, a non-int-backed enum, and a value outside the defined members.